The eChannelDataType enum carries a pile of alias members, such as Binary, eForBoolean, eForDouble, eForVoltagePhasor, eAnalogChannelData, eDigitalChannelData and ePhasorChannelData. They duplicate Analog, Digital and Phasor, so the same channel type is spelled several ways across the UI and wrapper code. Each type should have one name, and code that filters or classifies channels should read consistently.

In this service, the method that returns the selected, application-result, statistic or full measurement lists filters each one with FindAll, dropping entries whose ChannelType equals eChannelDataType.Binary. Binary is only an alias that the enum defines as Digital. So the filter already drops digital channels, which matches the "only data measurements" comment. Once the enum loses its aliases, keeping just Analog, Digital, Phasor, Swing and eForString among what I can see, Binary no longer exists and these four comparisons will not compile. I'll replace each with eChannelDataType.Digital.

The numeric value is the same, so behaviour stays the same for all four branches. I'm not adding a compatibility alias, because that would defeat the point of having one name per type. Elsewhere the same rename happens in the worldmap type labelling and in the wrapper's formula return type. Other references to the old names probably exist and need a project-wide search. A test should confirm that digital measurements are still excluded from each list, and that analog and phasor ones still come through.